Tests that touch the shared backup folder and the simulated devices' folder put back whatever was there before they ran, but they still start on top of it. Stale files left by earlier runs or by a real installation can then change what a test sees. Each test should begin with both folders empty and still restore their earlier contents when it ends.

SharedFolders takes a snapshot of BACKUP_ROOT and DEVICE_FOLDER when it is built. It reads every file's bytes and last write time, or stores null if the folder does not exist. Dispose then restores that state. Nothing clears the folders at the start, though, so a test that lists backups or simulated devices can pick up leftovers. I want the constructor to delete each snapshotted folder that exists, recursively. It should do this after the field initializer has copied everything, so Dispose can still put it back. A null snapshot means the folder was absent, which should also be how Dispose leaves it. I still need to check that Dispose recreates folders whose snapshot had files, since it now always finds them deleted, and that an empty but existing folder comes back. Deleting only the files and keeping the directories would be another option. But the code already treats a missing folder as a valid state, and deleting the whole folder is simpler.

DEVICE_FOLDER currently resolves LocalApplicationData without an option. Under a profile where that folder doesn't exist, this returns an empty string, and the path collapses to a relative "EthInterfaceStandIn". Recursive deletion would then hit the working directory, so I am passing SpecialFolderOption.Create. A test should check that both folders are absent inside the using block and that a planted file comes back with its bytes and timestamp afterwards.